Choosing a connection profile with SetCurrentProfile notifies profile listeners too early. They can still see the previously active profile instead of the one just chosen. Also, after the device is reopened and the operator list is read, test.txt stays open and locked. Listeners should see the chosen profile from the very first notice, and no file should be left open, so that other code can rely on both.

In the connection profile manager, selecting a profile by id sets ProfileManualOverride = true before assigning myPrimaryUserProfile. That setter probably raises ProfileEventHandler, so a handler that reads ActiveProfile sees the old profile. The fix is to assign myPrimaryUserProfile first and set the override after it. The handle leak comes from the CSV reader calling File.Create("test.txt") without closing the stream it returns, so that needs a Close. The customized-profile loader also leaks its FileStream if Deserialize throws, so I will wrap it in a using block.

In this round-trip test I obtain the core through Core_CalvalinWirelessDevice.GetCalvalinDevice, subscribe to its manager's ProfileEventHandler and record ActiveProfile?.Name on every event. After SetCurrentProfile I close the core, then assert that at least one event fired and that every recorded name is "Work", which is probably the name of the profile this test added. For the leak, after reopening I call Open instead of OpenReady, presumably because that is enough to read the operator list. I then open test.txt with FileShare.None, which fails if any handle is still open.